The app no longer builds against the current DSO .NET framework and ML libraries. That package renamed its signal-coding and wavelength enum members and reorganised the theme namespaces, so the code that references them fails to compile. Bring the code in line with those names so it builds and behaves the same.

When the user restores the factory defaults, this method sets the line rate to 26.5625, the input frequency to Rate/64 and the pattern to 127. It then writes SignalCodingEnum.Nrz into the user settings, and that member name no longer matches. Elsewhere the code uses SignalNRZ and SignalPAM4. The connection-history tests expect plain NRZ and PAM4, so I am standardising on NRZ. I will use the framework's member directly, with no local alias or mapping, so every comparison checks against one value.

Every comparison has to move to the new name: DefaultSignalCoding, the TargetBER choice of 1E-12 for NRZ and 1E-5 for PAM4, and the icon lookup. The wavelength list also needs updating, along with the theme checks that now use Light and Dark. A test should confirm that a history entry with no attributes deserializes to NRZ. A round trip of PAM4 should come back as PAM4.